Typing "cont" into a user profile's front timeout (FBT) should be accepted as continuous. The value should be stored as "CONTINUOUS" and pass validation with no error message. Users need a short way to enter a continuous timeout without it being flagged or rejected.

Only a test is being added, so the behaviour it checks is probably already in place, or is handled elsewhere. The scenario goes like this. The test sets up a personality through the existing Personality() helper. It creates a UserProfileViewModel and takes its UserprofileData. It then assigns "cont" to FBT. I expect the setter to turn that abbreviation into "CONTINUOUS". I also expect the IDataErrorInfo indexer for "FBT" to return an empty string, meaning no error. I don't know for sure that the setter does this normalisation. I still need to look at the FBT property and its validation to confirm.

The test needs to pin down two separate things: the stored value and the validation result. A setter could normalise the text while the validator still rejects the word "CONTINUOUS", or the reverse. I cast the profile to System.ComponentModel.IDataErrorInfo explicitly because the indexer may be implemented explicitly. Calling Personality() first matters because validation probably depends on the current personality. Case variants such as "CONT" are worth checking later, but this test keeps to the lowercase input.